The morphology structuring-element code, and similar spots elsewhere, carry redundant casts such as a second (double) on a divisor whose other operand is already double. The clutter makes the arithmetic harder to read. Remove the noise without changing any computed value.

The line-slope code computes a as (double)(x1 - x2) / (double)(y1 - y2) and b as (double)x1 - a * y1. The mirrored block does the same with x and y swapped. The disk radius widening casts radius to double before adding 0.1415. In every case one operand is already double, so C#'s implicit numeric promotion converts the int anyway. The second cast on the divisor, the cast on x1 or y1 before subtracting a double product, and the cast on radius before adding a double literal all do nothing. I keep the cast on the numerator, because without it the division would be integer division and would truncate the slope. That cast is the one that matters.

Nothing changes semantically. The divide-by-zero note for radius 0 still applies, since dividing by a zero int promoted to double behaves the same as before. The same cleanup goes in the thumbnail ratio code and the Function getters, where the cast on _chart[...] is probably redundant given the indexer's element type. Existing tests on structuring-element shapes, such as radius 1 giving the 3x3 plus, should pass unchanged.